When a user goes back and picks a fare again, or makes a second booking in the same session, the payment page, seat map and itinerary can show what the earlier flow left behind. That means the wrong fare rules, seat selection, amount or booking. Each navigation should show a page that reflects the current booking only.

Right now the "NavigateTo_Payment" and "NavigateTo_Seats" handlers in this view model resolve their pages with a plain DependencyService.Get. In Xamarin.Forms that defaults to a global instance, so the same IPaymentPage and ISeatMapPage object comes back every time. Its view model state probably survives from the first pass, so the second visit shows the old amount and the old seats. Calling page.Init(0, 0) on the seat map probably doesn't reset everything the page holds. The itinerary handler elsewhere has the same problem with IItineraryPage. The fix is to ask for DependencyFetchTarget.NewInstance at each navigation. I prefer that to writing reset logic on every page, which would have to chase each piece of cached state.

I should check that nothing else relies on these pages being shared, for example other code holding a reference to the payment page. Pushing the same page instance twice onto a navigation stack is also worth avoiding. The test should cover two things. First, Back from Saver's review followed by choosing Flexi shows Flexi's rules. Second, a second booking in the session shows its own seat (7B, not 7A) on the seat map. It should also show its own balance due on the payment page and net banking, and its own record locator on a distinct itinerary.